On the shift form for non-working days, the first row of the non-working-day grid is always ignored. When saving, that row's date is not processed with the others. When the user changes the date picker, every row gets the new date except the first. All rows should be treated the same, so the first day is not left stale or dropped.

Both loops over dgvTurnosNoLab start the index at CNT_UNO and run to Rows.Count - CNT_UNO. DataGridView rows are zero-based, so row 0 is skipped every time. In the save path under idtblConcepto = CNT_UNO, the "fecha" value of the first row is never read or handled. In dtpDiaNoLaboral_ValueChanged, the first row keeps its old date while the rest are updated. The Rows.Count > CNT_CERO guard suggests the intent was to cover every existing row. With a single row, nothing is processed at all.

The fix is to start both loops at CNT_CERO and keep the upper bound as it is. That walks indices 0 through Count-1, which matches the guard and goes no further than the last row, so there is no out-of-range risk. I'm leaving the loops' Short type alone. Other loops in the file over grids may share the off-by-one and still need a look. A test should use a grid with one row and with several rows, check that changing the picker updates every row's "fecha", and check that saving handles the first row's date too.